The blocking association tool's options group has no constructor, so its readonly fields, including the check boxes, are never assigned and the group never builds its panel. Users should see four check boxes in the tool's options panel: decompose edges, snap associated vertices, associate closest and compose by angle. An angle input indented under them should set the angle used for grouping edges.

Today BlockingAssocToolOptions declares readonly fields such as doAssociateClosestChkBox and doComposeByAngleChkBox, and it has a static constructor that calls BlockingAssocToolCommands to register the commands. No instance constructor ever assigns those fields or adds anything to SubItems, so the group has no items for the dynamic options panel to show. The other option groups being filled in alongside this one share that gap, and each takes the panel first and passes the panel to base(panel). I follow that pattern here, taking the panel and a BlockingAssocToolHandler, storing the handler, and assigning every readonly field in the constructor.

I create one check box per command that SetOptionCommandHandlers binds, so the command names have to match the registered ones: Blk.DoDecomposeEdges, Blk.DoSnapAssociatedVertices, Blk.DoAssociateClosest and Blk.DoComposeByAngle. The angle input uses OptionValueType.Angle at index 0, is bound to the handler, and sits in an indented container below the compose-by-angle check box. That placement matches how FillToolOptionsGroup nests its dependent options. The code that creates the group probably still needs to pass the handler. A test should check that the four check boxes and the indented angle input appear in that order and that the angle input reaches the handler.